The captured-panoramas loading screen takes over the main content view, so the walkthrough behind it is replaced while panoramas load. The loading screen should sit on its own layer, leaving the scene in place, and the visualization-view check should keep giving the right answer during loading.

Right now ShowCapturedPanoramasLoadingScreen assigns GetCustomizationView( Enums.View.LoadCapturedPanoramas ) to CurrentContentView. That swaps out whatever the content slot was showing, which is probably the walkthrough itself. IsInVisualizationView also reads CurrentContentView to compare against ProjectWalkthrough_VR and ProjectWalkthrough_Touch. So while the loading screen is up, that check likely returns false even though the user is still in the walkthrough. The root cause is that one property is carrying three jobs: scene, content and loading overlay.

I want to split these into separate slots. The loading screen goes into a CurrentLoadingScreenView, and the walkthrough check reads a CurrentSceneView. That way neither one clobbers the other. Reusing CurrentContentView with a saved-and-restored previous value would be more fragile. The new properties still need to be declared, and any bindings or views that set the walkthrough as content should probably set CurrentSceneView instead. Whoever hides the loading screen must also clear CurrentLoadingScreenView, and that still needs checking. A test should show that IsInVisualizationView stays true while the panorama loading screen is showing in VR or Touch mode.